The screen dump from the command tool lists texts, buttons, toggles, the camera, placed models and doors. It says nothing about raw images, about Vuforia marker targets and their tracking status, or about whether a placed model is actually visible. When a marker is lost, the model's renderers are switched off, but the dump still lists the model as if it were shown. To check tracking behaviour from the command line, the dump needs to report images with their size, each target's name and status, and which models are hidden.

Right now `Screen()` walks every transform and prints a line for text, button or toggle components, a "model" line with the pose for objects named "model" or for direct children of `ExternalAssetController.instance.Models` (except "ImageTargetFound"), and a "door" line for `ObjectAnimationController`. A `RawImage` prints nothing, and neither does a `TrackableBehaviour`. The model line cannot tell a shown model from one whose marker was lost. For each transform I'll print an "image" line with the texture's width and height, skipping images that have no texture. I'll also print a "target" line with `TrackableName` and `CurrentStatus` for every `TrackableBehaviour` on the object. I use `GetComponents` because one object can carry more than one; the loader copies a behaviour onto an added `ImageTargetBehaviour`. I'll update the comment to match.

For visibility I'll go by the renderers and not by `activeInHierarchy`. Marker loss disables the renderers and leaves the GameObject active. A model is "hidden" only when it has at least one renderer on itself or in its children and none of them is enabled. An empty hierarchy with no renderers should not be marked hidden. `Any` needs System.Linq in scope, so I'll check that the using is there. A test should pin down three things: "hidden" appears once all renderers are disabled and goes away when one is re-enabled, an image without a texture prints no line, and each target prints with its status.